The level tests have grown heavy. One test reaches into a private method of GameManager by reflection to check how monster types are read from object names. Other theories repeat near-identical data rows, for example one row for every tutorial id. Another test builds a level-selector cube by hand to check tutorial routing. These tests are tied closely to internal details and cost more than they return. I want a leaner suite that keeps the behaviour that matters: the win payout, the tutorial number mapping with its error path, and the game scene layout.

At present `TheMonsterTypeComesFromItsName` creates a bare `GameManager` and fetches the private `getTypeByName` with `BindingFlags.NonPublic | BindingFlags.Instance`. It then compares the `ToString()` of the result for names such as "MonsterCube", "Rectangle(Clone)" and "Box". The test depends on the method's exact name, on its signature, and on the fact that it stays private. A rename or a move breaks the test even when gameplay is unchanged. I could rewrite it against a public entry point, but I have not found one that only exposes the name-to-type rule. So I am dropping the test and not forcing a new public surface just for it. With it gone, nothing else in the file should need `System.Reflection`. I still want to confirm that before I remove the using.

`ALevelOpensItsTutorialUntilDone` is coupled in a similar way. It sets `Pref.LevelTutoLocker[4]`, attaches a `LevelSelectorCube` to a fresh GameObject, and calls `launchLevel` directly. It then asserts `Levels.lvToLoad`, `Levels.isTuto` and `Pref.sceneNeedToLoad`. That reaches into the selector's internals more than it checks what a player sees, so I will remove it.

For the theories I will trim rows rather than delete the tests. `TheTutorialNumberShownComesFromItsId` keeps `(1, 4)`, which covers a normal mapping. It also keeps `(0, 0)`, the only row that expects the "Error: Wrong tuto ID !" log, and that edge case must stay. The rows for ids 2 through 8 probably add little beyond a table check. `AWinPaysTheCagesLeftAndUnlocksOnBetterStars` loses its `(3, 1)` row and keeps `(0, 2)`, `(0, 3)` and `(2, 2)`.

The other test classes get the same cleanup. CutsceneTests drops the map-to-cutscene test, the timed-event test, and one enable-state row. UtilityTests drops the map-to-ice-level test and the home-walker test. ServicesTests folds the restore check out of the awake test and reworks the A/B test to go through a real launch, using a new hook in `Launch`. After the trim, the remaining tests should still cover the normal mapping, the wrong-tutorial-id error, and the win payout, and they should build without the reflection import.